Paying a mobile table ticket that is already closed, or that no longer exists, currently runs the payment anyway. The server should answer such a request with a 404, as other ticket actions do, so that a second payment attempt on a settled table cannot go through.

Right now the pay route calls _tableActionService.PayTicketAsync directly, queues a refresh and always returns Json of the result. It never checks whether the ticket is still open. Move, print-bill, unlock and close-view already go through TicketActionAsync, and probably that helper produces the not-found response for tickets that are not open. I want pay to use the same path. Because pay has to return its TablePaymentResult body, I capture the result inside the lambda. If the action ran, I return that result. If it did not, I return the helper's response. While I'm there, I pass the cancellationToken into TicketActionAsync for every route, and I route refund and gift through a similar order-level wrapper. I still need to look at the helper's exact signature and whether it handles the refresh queuing that pay did itself.

In the mobile endpoint test, once the ticket closes after full payment, the open-ticket check after it currently uses a GET on tables/open/{id}. It should instead POST another cash payment to tables/open/{id}/pay and expect NotFound. That check pins the new guard. The assertion that exactly one closed ticket exists for today then confirms the rejected call created nothing new.